Attribute rows such as RndvPtAu and RndvRtPpAu expose the same members: a root parent id, AU, AU_VERSION, AUSEQ and VALUE. Yet no shared contract covers them, so code that reads or writes attribute values has to special-case each entity class. These entities should be usable through one common attribute abstraction so generic attribute handling works across them.

RndvPtAu already implements IEntity, IAuditable and IHasAuditableEntity. Its ROOT_PARENT_ID is a computed property over _PT that is marked EntityKey(1). AU, AU_VERSION, AUSEQ and VALUE are plain auto-properties that belong to no interface. RndvRtPpAu has the same shape, with ROOT_PARENT_ID over _RT. I will have the class implement IAttributeEntity and bind these five members to it through Implements clauses. The names and types stay the same: Decimal for the four numeric ones and String for VALUE. That keeps existing callers and the EF key mapping as they are.

I prefer this to a shared base class because the classes already inherit different things and carry other interfaces. I will apply the same approach to RndvRtPpAu, and in the same pass give the PPSG cell and row entities their cell and entity interfaces. Next I need to check that IAttributeEntity declares exactly these members as read/write with matching types, or it won't compile. A test should cast each entity to IAttributeEntity. It should then confirm that ROOT_PARENT_ID round-trips through the backing _PT or _RT field and that AU, AU_VERSION, AUSEQ and VALUE read and write through the interface.